When a trade message is checked against field 571 and the symbol does not match, filter evaluation still goes on through the remaining filters. A failed symbol match should end the evaluation at once, as a failed match on any other filter does, so the message is rejected without further checks.

In the loop over filters, an OEField with ID 571 on an OETradeMessage sets num from doesSymbolMatch(rowAdaptor) and then hits continue. That continue skips the early break that normally stops the loop when a filter fails. So a failed symbol match leaves num at 0 but keeps evaluating the later filters. The existing comment even describes this. This is inconsistent with every other filter, wastes work, and probably lets a later filter overwrite num, so the message can be accepted after its symbol failed.

The smallest fix is to break right there when num is 0 and keep the continue for the matching case. That preserves the special symbol-data path instead of routing 571 through the generic comparison. I'll also rewrite the comment so it describes the new behaviour. A test should use a trade message whose symbol fails on 571 and which has a later filter that would pass, and check that the result stays 0. A second test should check that a matching symbol still goes on to evaluate the later filters.